In the test scene builder, the shop's scroll view is wired to the wrong object. Its scrolled content and the setting's `content` both point at the shop tab's page, which is the shop's own parent, while the hat, decoration and foot categories sit directly under the shop beside its labels and arrows. Scrolling would therefore move the whole page, labels included, and the hierarchy probably does not match the real scene. The shop should have its own list container that holds the three categories, is the only thing that scrolls, and is what the setting refers to as its content. Tests should reach items under `Shop/List/...`.

Right now the builder sets `setting.content` to `pages[1]`'s transform, parents the Shop object to that page, and then gives the shop's `ScrollRect` that same page as its `content`. The ScrollRect is pointed at its own ancestor. `Hats`, `Decorates` and `Feet` are created straight under `shop`, next to `Up`/`Down`, `Title`, `Subtitle` and `Description`. So whatever the setting code does with `content` probably acts on the whole tab page, and scrolling would move more than the item list.

I'll make a child of the shop named `List`, assign it to `setting.content`, hand that same RectTransform to the ScrollRect, and create the three category containers under it. The Shop itself now hangs off `pages[1]` directly instead of going through `setting.content`, so the early assignment of `setting.content` to the page goes away. I'm not reusing the page as the scroll target or putting the categories under it, because labels and scroll arrows have to stay fixed while the items move. A ScrollRect wants a dedicated content child inside its viewport, and that is the usual shape for it.

The labels and arrows keep their place under `shop`, so paths like `Shop/Subtitle` and the shop's AudioSource path stay valid. Only the item paths change. The shop tests need `Hats/Robin`, `Feet/Armour` and `Feet/Wings` updated to sit under `Shop/List/`. They should still show that tapping those items works: equipping changes `dressFoot`, and the "not enough cubes" subtitle still appears when a purchase is refused. Any other code that looks up the setting's content or the shop's children probably needs a check against the new nesting.